The local set that gathers each heat exchanger's dirty status before the overall status is worked out is called `dss`, a name that tells a reader nothing. Give it a descriptive name so the aggregation logic reads clearly. Behaviour must not change.

Today, when `modified` is true, the method loops over `Graph.Keys` and calls `CheckIfModified(null)` on each heat exchanger. It adds every `he.DirtyStatus` to a HashSet named `dss`. Then a chained conditional picks the highest level present: NewRevision first, then MinorChange, otherwise NotDirty. The logic is fine, but `dss` is cryptic. It also sits right next to the `DirtyStatus` property and the `DirtyStatus` enum, which makes the final expression hard to scan. Renaming it to `dirtyStatuses` says what the set holds.

This is a pure rename with no change in semantics. I considered folding the set into a LINQ max over the enum, but that would depend on the enum's ordinal order, which I haven't checked. So I keep the explicit Contains checks. The same clean-up of opaque locals is happening elsewhere in the solver code. Existing tests of the dirty status should pass unchanged, and no new test is needed.